The helper the visualisation classes use to turn XML attribute strings into doubles is called `DP`, which gives no hint of what it does. It is a cryptic name that readers of each parsing block have to look up. It should have a self-explanatory name, and every caller across the workspace classes should use it.

Each element that reads its pose from XML converts attribute values with `DP`. This element's marker-and-vector block builds a `Vector3D` and a `Point3D` from the X, Y and Z attributes and then positions `m_Line` and `m_Marker`. The behaviour is fine, but the name `DP` is unclear, and the same pattern repeats in the plane, arrow, angle, rotation-axes and Euler-angle classes. I am renaming the helper to `ParseDouble`, which says what it returns. I am not adding a second helper next to the old one, because that would leave two names for the same thing.

The rename has to land everywhere in one go. The helper's definition changes, probably in a shared base class, and every call site follows, including the split rotation-matrix strings and the static `FlatDisc3D.s_Degrees` assignments. Any leftover `DP` call will fail to compile, so a clean build is the main check. Parsing behaviour, including culture handling and exceptions on bad or missing values, should not change. A test that loads a sample XML and compares the resulting positions before and after would confirm that.